The early-return guards on the touch keyboard setting in the keypad and keyboard entry points compare a boolean to false. Rewrite them in idiomatic negation style so they read consistently and pass style checks, with no change in behaviour.

In the keypad path and in ShowKeyboard, the method returns early when DASettings.EnableTouchScreenKeyboard is off, so no event args are built and no callback runs. Both guards use an explicit `== false` comparison, which is noisier than it needs to be and tends to trip analyzers. I am switching them to the logical-not form. That is equivalent only if EnableTouchScreenKeyboard is a plain bool. If it were a nullable bool, `!` would not compile, and `== false` would treat null differently. I still need to check its declaration before relying on that.

The existing comment stays accurate. When the setting is off, every keypad and keyboard overload still ends at this guard with no callback, and callers keep normal text entry. Behaviour does not change, so existing tests should cover it. The one thing worth pinning down is that with the setting disabled, neither method builds event args or invokes the callback.